Rain splashes all start at the same moment instead of being staggered randomly over the delay range, so splash bursts look synchronized. Also, when the splash shader is unsupported the effect still sets itself up for the requested quality rather than falling back to Low settings.

The splash start delay is computed as `(int)Random.Range(0, 1) * DELAY_RANGE`. With integer arguments Unity's Random.Range excludes the upper bound, so it always returns 0, and the cast keeps it at 0. Every splash system gets a zero delay, which defeats the stagger. I'll call the float overload with `0f, 1f` and drop the cast, so each splash gets a fresh delay somewhere in `[0, DELAY_RANGE]`. Changing the range bounds without moving the cast would not help.

In `OnQualityChanged`, an unsupported `splashMat` shader forces `_quality` to Low. But the switch that follows reads the parameter `q`, so it still configures the original quality. I'll assign Low to both `_quality` and `q` so the switch takes the Low branch. A test should check two things: splash delays vary and are not all zero, and an unsupported shader leads to the Low configuration.